The regulations screen that the scene builder makes in tests has no working tab buttons. Switching between the driver, engine, chassis and tyres tabs means calling the manager directly, so tests can't tap through the tabs the way a player does. Each tab needs a tappable button that brings up its tab.

BuildRegulations currently builds the track panel, the regulation label, the driver tab and the component tab. It adds nothing under "TabButtons". The regulation test therefore reaches into RegulationManager and calls refreshComponentTab itself. That skips the path a real tap takes, so a broken tab wiring would go unnoticed. I want a button for each RegulationManager.RegulationTab, named "TabButtons/<tab>Button" so names like "engineButton" come straight from the enum. I loop over System.Enum.GetValues so that any new tab gets a button automatically instead of me listing four by hand.

Each button gets a small TabButton subclass that holds its tab. Only the active tab asks the manager to refresh. All the buttons share the group "regulations" so they toggle together. The test should tap engineButton, chassisButton and driverButton. It should check the label text and the slider value, and that DriverBehCont shows again once the driver tab is back.